The focus action names used when mapping focus strategies to the main and sub focus actions are inconsistent with the strategy modes they come from. The strategy modes talk about "SoftwareAutofocus" and "HardwareAutofocus", but the focus actions are called "SoftwareFocus" and "HardwareFocus". This mismatch makes the acquisition view model confusing to read and easy to get wrong when adding strategies. The software and hardware focus action values should carry the same autofocus terminology as the strategy modes, and behavior should stay the same.

Right now the switch over FocusStrategyMode maps every software-autofocus-based mode to FocusActionEntity.SoftwareFocus. That covers the local and global focus surfaces, whether they serve as a start for software autofocus or are updated by it. Every hardware-autofocus-based mode maps to FocusActionEntity.HardwareFocus. The two combined modes pair SoftwareFocus with DefiniteFocus as main and sub actions. DefiniteFocus already matches its strategy names, but the other two do not. A reader has to mentally translate "SoftwareAutofocus" in the case labels into "SoftwareFocus" in the assignments.

I am renaming the enum members themselves to SoftwareAutofocus and HardwareAutofocus rather than adding aliases or a translation helper. Aliases would leave two names for one meaning, which is the confusion I want gone. Every reference then follows the rename. In this switch that means the plain software and hardware branches, SoftwareAutofocusAsReferenceForDefiniteFocus as main action, and DefiniteFocusAsStartForSoftwareAutofocus as sub action. The DefiniteFocus branches and the pairing logic stay as they are.

The enum declaration lives elsewhere and must change too. So must every other usage: probably acquisition execution code, XAML bindings or converters, and resources keyed by enum name. The risk lies in anything that persists or parses the enum by its string name, such as saved experiment settings or localization keys. Those would silently break, so I need to check for serialization by name and add a compatibility mapping if it exists. A test should pin the mapping for each strategy mode to its expected main and sub action, especially the two combined modes.